The wedge application leaks resources in several places. When a trigger-manager operation fails, the object involved is abandoned without being released. Settings and scan-profile files can stay open if deserialization throws. When saving settings, any failure other than a serialization exception escapes the handler. Over a long session this can exhaust handles and lock the settings and profile files. All of these paths should release what they acquire and report save failures cleanly.

In the trigger-handling code, the `catch (Exception)` block exists so the trigger manager keeps running. It returns early and leaves `ss` undisposed. I'll dispose it there before returning. Similarly, when removing mappings, `tc` is created and `RemoveMapping` is called inside a swallowing try/catch, but `tc` is never disposed afterward. I'll call `tc.Dispose()` right after that catch so it runs whether or not the removal throws. A `using` block or finally would be more thorough, but a Dispose placed after the swallowing catch covers the case that matters without reshaping the code.

For loading settings and profiles, each `FileStream` is opened, handed to `Deserialize`, and closed manually. If `Deserialize` throws, `Close` is skipped and the file stays locked until the finalizer runs. Wrapping each stream in `using` closes it on every path and keeps the loops short. On save, the handler catches only `SerializationException`. `XmlSerializer` typically reports problems as `InvalidOperationException`, so real failures bypass the message box and the `fileSett.Close()` there. Broadening it to `Exception` fixes both. The message text stays the same. Tests should check that a malformed settings or profile file can be deleted or rewritten after a failed load, and that a failing save shows the message and does not leave the file open.